The load classes in this file (the load-area class and the load-group class) call the module check through the long, fully qualified model-internal manager path in their create and modify paths. Other model classes are moving to one shared way of naming that check, so these calls are now the odd ones out. Please bring the load-area and load-group create and modify paths in line with the rest. The check must still run first, with the same object kinds (LOAD_AREA and LOAD_GROUP), and select paths must stay without a module check.

Today, CreateInstance and ModifyInstance for the load-area class each call GarlaDor.ModelInternal.ModelModuleManager.CheckModules with ModelObjectEnum.LOAD_AREA before building the dotLoadCommonAttributes_t and dotLoadClassAttributes_t records and calling ToStruct. The load-group CreateInstance and ModifyInstance do the same with LOAD_GROUP before building dotLoadGroup_t and calling ExportCreateLoadGroup or ExportModifyLoadGroup. A comment in the load-area create path states that create and modify check the modules first and SelectInstance does not. That order is correct. Only the way the manager is named is out of step.

The same edit is happening across the model classes: rebar mesh, rebar group and the rebar splitter all now call ModuleManager.CheckModules, and the new boolean-part class calls it the same way. The rebar splitter also still refers to a Structures.ModelInternal prefix, which I am correcting to GarlaDor.ModelInternal there. In this file I only swap the call target to the short ModuleManager name and leave the argument unchanged. I am not touching the many other fully qualified GarlaDor.ModelInternal references, such as the struct types and DelegateProxy. A wider cleanup would blur what this step is about. Turning the call into a wrapper on the model object instead would add another path, when other files have already settled on ModuleManager.

The short name has to resolve inside namespace GarlaDor.Model. The boolean-part file imports GarlaDor.Internal and GarlaDor.ModelInternal to reach it, so I still need to check which namespace ModuleManager lives in and whether this file already has that import. If it does not, I add the import. I also need to check that the name does not clash with anything else in scope. The call must stay ahead of the record building in each of the four methods, so a failed check still stops the call before any record is built or sent. Select paths stay as they are.

A test should show that create and modify for load areas and load groups still run the module check with LOAD_AREA and LOAD_GROUP respectively. It should show that a failing check stops the native create or modify call, and that select runs with no module check. A build of the whole project will catch any name that does not resolve.